Several spots in the game-state code borrow named constants whose names have nothing to do with how they are used. A flag constant indexes the save slot that holds the current map id. A resources-cap constant serves as the fixed-point scale for the burst-effect physics and as the 100 in the develop-ratio percentage. A difficulty flag indexes an effect array slot. Anyone who retunes those constants would silently break map saving, particle motion and the develop ratio. I want each of these uses to stand on its own meaning, with today's behaviour kept exactly as it is.

Right now `NewGame` writes `mapId` into `apdat_.save_.ints[FLAG_CHECK_OPEN_TUNE]`. The burst effect builds its positions and velocities as multiples of `POINT_MAX_RESOURCES`, damps them with `* 60 / POINT_MAX_RESOURCES`, and divides by it again when drawing. It keeps a bounce counter in `effect[FLAG_HARD]`. The develop progress is `POINT_MAX_RESOURCES - Lib.GetRatio(now, max)`. None of these names describe the role they play. The code only works because the constants probably carry the same numbers: 13 for the save slot, 100 for the scale and the percentage, and 12 for the effect slot.

The cause is that the values were reused by coincidence. `POINT_MAX_RESOURCES` reads like a gameplay cap that a designer might change, but here it is really a x100 sub-pixel scale and a percentage base. `FLAG_CHECK_OPEN_TUNE` is an event flag id, not a save index. Tying them together means a balance tweak could corrupt which map a save believes is loaded.

The code suggests an obvious alternative: introduce new, properly named constants. I'm keeping this step smaller. I'll write the literal values at each site, because the same literals already appear next to them. The effect array uses raw indices 6 through 11 directly, and `effect[12]` fits that pattern. In the achievement-term code, `TERM_DEVELOP_NUM` reads the map id through `save_.ints[TERM_FIND_CUSTOMER_ALL]`, which has the same problem. It must switch to `save_.ints[13]` in step with `NewGame`, or the two sides could drift apart. The guest script's `LOCKER_RUCK_OUT + dir_` sebs also get the same treatment, as `32 + dir_`. Before replacing anything, I need to confirm each constant's current value equals the literal I substitute. If one differs, this stops being a pure cleanup and would change saves or animation.

I also drop the `(int)` casts in the draw position. That is only harmless if `effect` is an int array, and that needs a look. If it were wider, integer truncation behaviour could shift. The `* 60 / 100` damping depends on integer division order, so I keep that expression shape unchanged. `effect[12]` must still reset to 0 when `effect[7]` is non-negative and otherwise increment, because it feeds the `* 98` gravity term.

Tests should pin down four things. Starting a new game stores the map id at save index 13. `TERM_DEVELOP_NUM` for map 0 reads `term_[1]`. `developRatio_` stays `100 - GetRatio(now, max)` for a few sample counts. A seeded burst effect produces the same positions frame by frame as before. A regression check on loading an existing save, to confirm the map id is still read from the same slot, would catch any value mismatch.